The game no longer builds against the reworked tile and item enums, and some behaviour is wrong even where it compiles. The drill-level gate meant for the two depth barriers currently switches drillability on a blueprint piece and an ore tile instead. Barrier 1 should need a level-2 pickaxe and barrier 2 a level-2 drill, while ordinary tiles stay unaffected. The code that values carried items and the bag-capacity lookup should use the current item enums. The bundled resource save file should load on filesystems that do not accept backslash separators.

This file is one of several still written against the older item and tile definitions. The item-usage flags now live in ItemUse, which has a Sellable member, and other code already uses ItemUse.Usable, ItemUse.Buildable and ItemUse.Sellable. Here, the loop that totals money on the player tests usage against ItemUsage.Shop, which no longer resolves. Items is also an enum now; elsewhere it is cast with (int) to index itemTextures. So assigning Items.BagSmall and the other bags straight into the int capacityItemCode is a compile error.

The bigger problem is in the region that sets tile drillability before digging. It is meant to gate the two barriers. It clears isDrillable and sets it again only when the player has a PickAxe of level 2 or higher, or when the current dig item is a Drill of level 2 or higher. But the tiles it toggles are TILE_TYPE.BLUE_PRINT_2_1 and TILE_TYPE.INCEDIOLITE. As written, a blueprint piece in the second zone cannot be dug without an upgraded pick, and incediolite needs an upgraded drill. The barriers themselves are never touched by this gate. I am pointing these at BARRIER_1 and BARRIER_2. I still need to confirm that both members exist in the current TILE_TYPE with the intended values, since other files are renaming tile members in the same pass.

I am keeping the structure of the gate as it is: reset to false, then enable by level, with requiredDrillLevel at 2 in both branches. The pick branch looks in the whole inventory through getItem, while the drill branch looks only at getCurrentDigItem. Reworking that difference is outside what I am fixing here. For the bag lookup I cast at the assignment, not by changing capacityItemCode to an Items. The variable uses -1 as a "no match" sentinel, and whatever consumes it further down probably expects an int. I still need to check how that downstream use treats the value.

The resource path passed to Path.Combine hard-codes a backslash in "Resources\\trial_map.sav". On a filesystem that does not treat backslash as a separator, that names a single odd file, and File.Exists quietly returns false. A forward slash works on both kinds of system. The scenery loader gets the same treatment, and any other "Resources\\" literals in the project are worth searching for.

Tests should cover these cases:
- A level-1 pickaxe leaves BARRIER_1 undrillable and a level-2 one makes it drillable.
- BARRIER_2 turns drillable only when the current dig item is a level-2 Drill, not a level-2 pick.
- BLUE_PRINT_2_1 and INCEDIOLITE keep their normal drillability whatever tools the player holds.
- totalMoneyOnPlayer sums value / 2 only for items carrying the Sellable flag.
- Each bag capacity maps back to the matching integer item code, and an unmatched maximum leaves -1.